The dialogs keep each stored RCB-4 command in an untyped program-code collection, so every read needs a string cast. I want the collection to hold strings directly, so a wrong element type fails at compile time rather than at run time.

In this dialog, both places that read a stored command use it only when programCode holds exactly one entry. They cast programCode[0] to string before assigning it to ByteList.CommaText. One place decodes the target address from bytes 3 to 5. The other sends the bytes through Command.Synchronize. Other dialogs do the same thing with (string) casts or "as string". The cast exists only because the collection is untyped. Every add goes through code.CommaText, which is already a string, so the element type is effectively fixed and should say so.

The real change is probably to the shared declaration of the program-code collection, making it a typed string list. Once that is done, the casts here are redundant and I drop them. Behaviour should not change, because CommaText receives the same string. I still need to check every remaining reader and writer across the dialogs, including any that add non-string values, since those will stop compiling. A test should load a stored command and confirm that the decoded target and the bytes passed to Synchronize match what they were before.